Game-progress flags are read and written everywhere by bare numbers: 13 for the next-area unlock effect, 14 for the Area 1 gift, 20 and 21 for the full-clear presents, 8 and 9 for the first character and costume, and so on. Nobody can tell what a call checks without looking up what each number means, and a mistyped index silently touches the wrong flag. Every flag access in the result screen, menus, purchasing and tests should use a readable name. Saved data and game behaviour must stay exactly as they are.

Today GameResult talks to GlobalObject.GetFlag and SetFlag with integer literals. Flag 13 holds the 1-based number of the area whose release effect should play, and its value decides whether the result screen returns to stage select or area select. Flag 14 guards the one-time Area 1 gift. Flags 20 and 21 mark the two full-clear presents. Flag 10 records the first finished game, and flags 8 and 9 record the first character and the first costume. MenuControl, PurchaseControl and the tests use the same style for flags 0, 3, 4, 5, 17, 18 and 19. The only record of what each number means is a comment, in Japanese or English, on some call sites, and many calls have no comment at all.

I want every call to name its flag. I'll use members of an EGameFlag enumeration on GlobalObject, such as eGameFlagNextAreaRelease, eGameFlagGiftArea1, eGameFlagGameClearPresent1 and 2, eGameFlagFirstStageClear, eGameFlagFirstCharacter, eGameFlagFirstCostumeGet, eGameFlagFirstAreaSelect, eGameFlagFirstItem, eGameFlagFirstShop, eGameFlagPurchasingEnd, eGameFlagLocalNoticeSetting, eGameFlagAdvertiseRemove and eGameFlagOP. The critical constraint is that each member keeps exactly the integer it replaces. Flags are probably persisted by index in the save data, so a shifted value would make existing players' progress read back as the wrong flag. I'll check the enumeration's numbering against every literal it replaces before touching the callers.

One alternative is to change GetFlag and SetFlag to take the enum directly. That is tidier at the call sites, but it changes the signature that every caller and the storage layer rely on, and it is a larger change than the problem calls for. Keeping the int signature and casting with (int) at each call leaves the flag storage and its API untouched. The replacement stays mechanical: the same index, the same value, the same condition. Loose named int constants would also work, but an enum groups the flags in one place and shows which indices are in use.

Edge cases are about preserving meaning, not adding logic. SetFlag for the next-area release still stores gSelectedArea + 1, and MenuControl still compares that flag with the loop index i. The full-clear presents are still set to 1 as soon as they are queued. The gift flag is still set only after AddItem, inside ChangeResultDisplay. The purchase-end flag still distinguishes 1 (success) from 2 (failure or no controller). None of these values becomes an enum member; only the index does. A few comments in GameResult still refer to "Flag 14" and "Flags 20 and 21". They remain accurate, though I might later reword them to the names.

Every file that touches flags needs converting in the same pass: GameResult, MenuControl (the area-select release animation, the tutorials, ad removal, the present button), PurchaseControl, and the ResultTests and OptionTests suites. Other files that use flags, such as title or opening handling, probably need the same treatment, and I'll search for every remaining GetFlag( and SetFlag( with a numeric argument so none is missed.

For tests, the existing assertions should pass unchanged once they are rewritten to use the names. After clearing Area 1, the next-area release flag should read 2 and then return to 0 after the area-select effect. Both full-clear present flags should read 1 after the forced clear. The notice setting should read 5. Those checks show that the names map to the same indices as before.